When the command shows the loading overlay and then fetching the alternative item or the new time challenge fails, the overlay is never closed and the screen stays blocked. The overlay should close as soon as either fetch fails, while the failure still reaches the caller as before.

The command shows an overlay from _overlayFactory, then chains GetAlternativeChallenge and GetNewChallengeInfo through ThenIf. The only place that closes the overlay is NewChallengeInfoReceived, the predicate of the second ThenIf. An invalid item still reaches that step, because the chain yields TimeChallengeInfoModel.Empty. A faulted fetch does not, so the overlay leaks. I also expect a cancellation through _controller.StopToken to fault the chain, so it probably leaks the same way.

I don't want to change ThenIf, which is shared, or put cleanup in every fetch method. Instead I'll wrap the fetch chain in a small async helper. It awaits the chain, which is probably a Task here. On any exception it disposes the overlay and rethrows, so the caller sees the same failure. The catch is broad on purpose, so cancellation closes the overlay too. On success nothing changes, and NewChallengeInfoReceived still closes the overlay. On failure the second step should not run its predicate, so the overlay is probably never disposed twice, but that needs a check.

Tests should make each fetch fault in turn. Each should assert that the overlay is disposed exactly once and the exception still propagates. A success test should confirm the overlay is still closed once.